The client master form has three problems. Tabbing out of the nominee or guardian date of birth box while it is empty or holds partial text crashes with an unhandled exception. The nominee date check can run, and warn, more than once per focus loss. Ticking a "same as" address box while the opposite box is ticked unchecks that box, but the copy that follows often does not behave as it does from a clean state. Unfinished dates should be ignored quietly, the check should run once, and the copied address should stick.

Both date-of-birth handlers, dtdob_LostFocus and dtguardiandob_LostFocus, call DateTime.ParseExact on the control's DisplayText with "dd/MM/yyyy" and en-GB. As the existing comment says, that throws for any other text, including an empty box. A user who tabs through the field or leaves it half-typed gets an exception from a focus event. I will switch both to TryParseExact with DateTimeStyles.None and return early on failure. The rest of the handler, meaning the comparison against today and the 6575-day minor threshold, runs unchanged when the text is a valid date. I am not adding a message for bad input. A focus-loss warning on an empty field would be noise, and the check will still run once the user finishes a valid date.

The nominee handler is attached with += inside the code that runs after the lookups load. If that code runs more than once, for example on each reload or mode switch, the handler stacks up. The minor check then fires repeatedly and shows duplicate prompts. Moving the attachment elsewhere would mean finding one place that reliably runs once. Detaching with -= just before the += is simpler. It is harmless when nothing is attached yet, and it guarantees a single subscription however often the block runs. The guardian handler's attachment probably needs the same look.

The address checkboxes share a _chkSelectedindex flag. When one "same as" box is checked while its opposite is ticked, the code unchecks the opposite first so its clearing handler runs before the copy. That nested handler resets the flag to false. The comment after the nominee permanent case already says the flag is true again at that point, but nothing sets it back. So the following PerManentAddress or CorresPondenceAddress call, and any later handler that reads the flag, sees false. I will set _chkSelectedindex back to true right after each nested uncheck, in all four places: nominee permanent, minor permanent, minor correspondence and nominee correspondence. Reordering the calls is not an option, because the comments explain that the clear must run before the copy.

Edge cases to keep in mind: a valid date in the future skips the whole block, as before. A valid but differently formatted date, such as single-digit days without leading zeros, now fails the parse and is ignored rather than crashing. Restoring the flag happens only inside the branch where the opposite box was actually ticked, so the plain path is unaffected. I still need to check what else reads _chkSelectedindex, to be sure true is the expected state at that point.

Tests should cover the following. Leaving either date box empty or with partial text raises no exception and shows no prompt. A valid minor date on the nominee box prompts exactly once, even after the lookups have loaded more than once. For each of the four checkbox pairs, ticking one while the other is ticked leaves the opposite box unchecked, the copied address filled in, and the flag true afterwards.